The spot-weld wrapper in the V10 API builds its own V10 copies of shared API types. These include the surface evaluations in the face-to-evaluation map, the moniker, and the wrapper-creator registration. They do not match the V4 types that the rest of the API and its clients use. The sheet-metal form wrappers are being moved onto the shared V4 types. Spot welds should do the same, so their monikers, evaluations and wrapper lookup work with everything else.

Today the spot-weld file aliases SurfaceEvaluation to the V10 geometry type and fills desFaceToSurfaceEval with V10 SurfaceEvaluation instances. Its Moniker getter goes through V10.Moniker<ISpotWeldJoint>.GetMoniker. The nested Creator is tagged with the V10 Extensibility WrapperCreator.Handles attribute and derives from WrapperCreator<Modeler.IEvaluation, IDocObject>. Each of these is a parallel V10 copy of something V4 already defines. A spot weld therefore hands out objects that other V4-based code probably cannot compare or round-trip, and its creator is registered through a different path from the other wrappers.

I'll follow the pattern the sheet-metal form code uses. I'll add a using for OblaLio.Api.V4 inside the namespace and point the SurfaceEvaluation alias and the explicit construction at V4.Geometry. The moniker will come from V4.Moniker, and the creator will use [Extension(typeof(ISpotWeldOcc))] on WrapperCreator<IEvaluation, IDocObject>. Writing each reference fully qualified would also work, but the namespace-level using keeps the file in line with its siblings. One thing to watch: a using placed inside the namespace takes precedence over the file-level usings. I have to confirm that unqualified names such as IEvaluation and WrapperCreator still bind to the types the CreateWrapper override expects, and that nothing in V4 now shadows a Modeler or Geometry name.

Other V10 wrappers still pointing at V10 copies probably need the same treatment, and any V10 Extensibility usings that become unused should go. Tests should cover three things. A spot-weld moniker should resolve back to the same object. Wrapping an ISpotWeldOcc should produce this wrapper through the extension registration. The face-to-evaluation map should hold V4 SurfaceEvaluation values carrying the weld point's surface data.